The shimmer trigger script is hard to read. Its name check casts the player's GameObject to Object, and every number passed to the fade coroutine and to WaitForSeconds is wrapped in a (float) cast. The same noise shows up in other trigger scripts across the project. I want this file tidied to read like ordinary hand-written C#, with the timing, alpha values and player-name check left exactly as they behave now, so the flicker effect looks and sounds the same.

Today OnTriggerEnter compares ((Object)player.gameObject).name with "player". It plays electricalsound and then starts four overlapping fade coroutines separated by waits of 0.2, 0.05 and 0.05 seconds. fade lerps the renderer's material alpha from start to end while i climbs below 1 at deltaTime times 1/length. The numbers all work, but each is written as something like (float)0.2. The Object cast is redundant because name is reachable directly on GameObject. I'll write float literals (0.2f, 0.05f, 0.01f) and leave bare integers like 0 and 1 where the parameter or variable is already float, so the implicit conversion produces the same value.

The thing to check is that the arithmetic doesn't change. In fade, 1 / length with length a float still does float division, so the step stays identical. That holds for i < 1 and for float i = 0 too. A literal like 0.2f is the same single-precision value the old cast of the double 0.2 produced, so timings and alpha targets don't shift. The existing comment about later fades overwriting alpha still applies, since the order and overlap stay the same. The same cleanup is going into the other trigger scripts, so they stay consistent. There's no logic to test here. A quick play-through that enters the trigger and confirms the same flicker and sound is enough.